When the RMS passes or rejects an order or a trade, the confirmation popup does not reliably follow what the server actually sent. It is meant to always show rejections, and to show passes only when the PassedByRMS preference is on. The check should use the status codes the server uses for broker-side checks: 0 for passed and 2 for rejected. Separately, after an exchange confirmation, an error or a trade, margin is requested again for the client with no segment given. The refreshed limits should be for the segment the response belongs to.

There are two places in this module that decide whether to pop up an RMS message: the order path and the trade-history path, which goes through UpdateChkdByRMS. Both compare RC.Status against Status.PassedByRMS and Status.Rejected. That enum is a general order-status type. I haven't confirmed that its numeric values match what the server puts into OrderConf.Status for an RMS check. The server sends 0 for passed and 2 for rejected, with the reason in Msg. If the values differ, a pass or a rejection is probably shown wrongly or not at all. The books apparently decide rejection by a different rule from the popup. I'd rather tie the popup directly to the server's codes than reuse a look-alike value.

So I'm introducing a small enum, typed as Short, that names exactly those two server codes. Both conditions will compare against it. I'm not adding values to the shared Status enum, because other screens probably rely on its existing meanings. The rest of each condition stays as it is: the gblPref.PassedByRMS gate, the ShowMsg call, and the logging into g_objConfMsgs.

For margin, RequestMargin(RC.ClientCode) runs at the end of the exchange-confirmation handler, the error handler and the trade handler. Each of those responses carries RC.Segment. Passing it along lets the refresh target the segment the order or trade belongs to, instead of whatever default RequestMargin uses today. That means RequestMargin has to accept a segment. Every other caller in the project then needs a look, to decide whether it passes one too or keeps a default.

Tests should cover four cases for both the order and the trade message paths. A status of 0 pops up only with the preference on. A status of 2 always pops up. A status of 1 never pops up. Rejections still reach the log either way. For margin, a confirmation, an error and a trade in a given segment should each lead to a margin request for that client in that same segment.